Several view models wrap values in explicit casts that add nothing, such as casting the elevator floor count to int before building the floor range. The casts clutter the code and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

When loading a reader, the floor list is filled by looping over Enumerable.Range(1, (int)this.NumberOfFloors). Any number without a named floor gets its own number as its label. NumberOfFloors is set from either Settings?.MaxElevatorFloors ?? 128 or Reader.NumberOfFloors.GetValueOrDefault(), so it is probably already an int and the cast is a no-op. I drop it and pass NumberOfFloors straight to Range. If the property turned out to be a type with no implicit conversion to int, the build would fail, so the compiler checks the type for me. I prefer removing the cast to changing the property's type, since only the noise needs to go.

The same cleanup applies elsewhere: the user-range count, the holiday TimeSpan subtraction, and the VisitorClassification enum cast. Each of those expressions already has the target type.

Edge cases behave as before. A zero count yields no generated floors, and a negative one still throws from Range. A test should still pin down the example in the comment: with "Lobby" named at floor 3 and 5 floors, the labels come out as 1, 2, Lobby, 4, 5 in order.